The local Transcribe command and the cloud TranscribeCloud command in HistoryViewModel each carry their own copy of the pre-transcription steps. These are the license prompt, the editability check, the two-click warning before manual edits are overwritten, saving pending edits, and applying the forced language. The two copies can drift apart. Both paths should go through one shared gate so that local and cloud transcription keep behaving the same.

Today Transcribe and TranscribeCloud run the same sequence, apart from the cloud command's _cloudJobCts check. Each returns if nothing is selected, asks _requireLicense, and calls AssertEditable, putting any exception message into JobStatus. Each counts edited entries from TranscriptStore.LoadDoc. On the first click with edits, each shows the overwrite warning and arms _confirmedOverwrite. Each then clears the flag, saves if _detailDirty and stops if saving didn't clear it, and finally calls ApplyForcedLanguage. Otherwise they differ only after that: one enqueues the audio path, the other starts a cloud job. Any fix made to one copy has to be remembered in the other, and that is the real cost.

I'll move the shared steps into a private bool method that returns true only when the job may start. Both commands then act on Selected, which I'll dereference with ! because the method has already rejected null. I'm not using a helper that takes a callback for the "start the job" part. The cloud path is async and does its own setup around a CancellationTokenSource, so a plain readiness check is simpler. In the cloud command I'll check _cloudJobCts first. That way a click while a cloud job is running doesn't arm or consume the overwrite confirmation, just as it returned early before. The comment should also stop saying "enqueueing", since the language is now applied before either kind of job. Tests should pin down three things. A single click with edits only warns, for both commands. A second click proceeds and resets the flag. A failed save or an uneditable recording starts nothing.